Both the server directory and the peer server read each incoming request line in full before doing anything with it. A client that keeps sending data without a newline holds the connection open and makes the server buffer an ever-growing string. Each server should close such a connection once the line passes its size limit, without waiting for a newline, and tests should confirm this.

Today the peer server's receive loop and the directory service's request handler both call `ReadLineAsync().WaitAsync(cancellationToken)`. That call only returns at a newline or end of stream, so an unterminated line has no upper bound. The client transport already reads with its own limited helper. My plan is to give the server side one shared limited reader on `PeerServerTransport` that both servers call. It returns as soon as the text grows past the maximum, so the caller treats the line as bad and drops the peer. I'm not wrapping the existing call with a timeout, because a fast sender would still fill memory before any timeout fires.

In `NetworkingTests` I want a helper that opens a raw `TcpClient`, writes `length` bytes of 'x' with no newline, then reads one byte under a five-second cancellation. A zero-byte read or an `IOException` means the server dropped the connection. A cancelled read means the server is still waiting for the newline. I call it at the end of the directory test with 64 * 1024 + 1 and at the end of the peer-server test with 256 * 1024 + 1, one character past each limit. Those figures should match the limits the two servers actually use, which I still need to confirm.